The team dungeon flow (J44) has no end-to-end coverage past the list of dungeons. Nothing checks that a leader who creates a room can invite an online friend from the friends' list, or that the friend then shows in the second place with the right level. Nothing checks that starting with a short team asks for confirmation, enters the dungeon, and shows the defeat screen when the timer runs out and the server answers. Add tests that drive a real game run through both paths, so regressions in room, invite, start or timeout handling get caught.

The test class already drives a running game through `GameRun`. It uses `Do` for commands such as "frames 5" and clicks on UI paths under `Root`, and `Until` to wait for a UI line and return the dump. `EnterMode(game, 3)` opens the team dungeon list, and the J47 tests for wild maps follow the same pattern. Nothing yet goes beyond opening the list for team dungeons. So the room screen (ZDFBFangJian), the invite panel (ZDYaoQing) and the team start are untested.

Both scenarios share a long setup. It enters mode 3, opens the first ZDFBListItem, creates a room through CJFJ, opens the invite panel from Player2's DianJiYaoQing, checks that the friend row reads "战力：3000", clicks YaoQing, and waits for Player2's name to read "Friend". I'll put that in one static helper instead of copying it into two tests. Each step waits on the element it clicks (for YaoQing, on the friend's name in the same row), followed by "frames 5", because clicking before the UI settles is the likely source of flakiness. The first test then only asserts that Player2's level label is "18". That pins the friend's data from the server, not just the name.

The second test closes the invite panel and clicks kaiShi. With two players it expects the MsgBox text "[FDF5C4]队伍不足3人，是否开始？[-]", including the colour tags, because the match is on the raw label. It confirms with Button2. It then checks that the PVEBattle countdown shows a value starting "00:2", which proves we are in the dungeon with its timer running without tying the test to an exact second. Finally it waits for Fail/CenTer/ConTinue as a button. The default `Until` limit is probably too short for a dungeon timer to run out, so this wait needs a larger limit; I pass 2400. Its unit is probably frames, which I still need to check in `GameRun`.

Edge cases: the friend fixture must be online with those exact values, name "Friend", level 18 and fight value 3000, which the server side supplies. Also, the first list item is assumed to be a dungeon that allows teams smaller than three. No production code changes. The tests pin the invite result, the short-team confirmation text, entry into the timed dungeon, and the defeat screen driven by the server's answer.